The shared scene test base needs more support before new timing and scoring tests can be written. Tests cannot fill the fields of a component they built themselves. Every test that needs a signed-in player writes out the sign-in steps by hand. No test can read back the score a board holds. A leaderboard shown in one test can also stay set into the next.

Right now the reset step signs out of PlayGamesPlatform and clears its offline flag, but it leaves shownLeaderboard set. A menu test that asserts it is null can therefore pass or fail depending on which test ran before it. I'll clear it in the reset too. Build<T> makes an object, adds the component, and fills its null public fields, all in one method. That means a component added some other way can't be filled. I'll split the filling into its own Fill<T>, so Build just hands the new component to it. The On helper only wraps new GameObject. I'm dropping it, and it's worth checking that no test still calls it.

For sign-in, the menu test authenticates localUser and runs for 0.25 seconds. I'll move that into a SignIn helper and use it there. Scoring tests need to check what was actually posted to the service. PlayerScore will ask LoadScores for a player-centred, public, all-time page of one entry, run for 0.25 seconds, and return the player's value. It returns -1 if the data is invalid or no answer arrives. Tests should show that no score gives -1 and that a posted best time reads back as the same value.